The printing code's unit conversions (coordinates to and from millimetres and mils) call an unqualified `Utils`, which probably no longer resolves cleanly alongside the rendering changes. They should keep using the established EDP conversion helpers so that printed output keeps the same units and scale.

Today the overrides `CoordToMMs`, `CoordToMils`, `MMsToCoord` and `MilsToCoord` in this printing class call `Utils` without a qualifier. The rendering work changes `RenderingContext.ScreenDrawingContext` to `DrawingContextBase` and adds DirectXHelper types. My guess is that this brings another type named `Utils` into scope here, so the plain name becomes ambiguous or could bind to the wrong class. I still need to check which usings this file has to confirm that. The fix is to qualify each call as `EDP.Utils`. I prefer this over a file-level using alias or renaming the other class. It is explicit, it stays local to these four call sites, and it does not change code elsewhere.

Behaviour must stay the same, because these are the same helpers under a full name. I still need to look for any other unqualified `Utils` calls in this file. A test should check that each override returns exactly what `EDP.Utils` returns for the same inputs, including zero and negative coordinates.